When an icon's url changes or is cleared while it is still loading, the old load's result is either shown in place of the new icon or silently kept without being released. A superseded load should be released, never displayed, so stale textures don't appear and icons don't leak.

Right now LoadExternal stores whatever IconManager.LoadIcon returns in iconObject and hands it OnLoadSuccess, which only receives the texture. The only url guard is an empty-url check, and even then it just returns without disposing anything. If the url changes mid-load, iconObject already points at the newer request, but the older callback still fires and applies its texture. Nothing ties a callback to the request that made it. I'll capture the returned IconObject in a local that the success lambda closes over. The callback then compares it against the current iconObject, and if the url is empty or they differ, it calls IconManager.DisposeIcon on that stale icon and returns. Comparing the url string instead is tempting, but it would fail when the same url is set again, so identity of the request object is the reliable check.

The local has to be assigned after LoadIcon returns. If LoadIcon can invoke the callback synchronously, for example from a cache, the closure might still see null. That needs a look in IconManager. OnLoadFail probably has the same staleness issue and is worth checking. The test should set award.url to "coin.png", then immediately to "shop_gold.png", and assert that the gold texture is shown and that IconManager.GetNTexture("coin.png") is null. It should also set a url and then clear it to null, and assert the same release.